When a stored internal message falls into this branch of the history rendering, which is probably the failed-delivery case, it does not appear in the conversation at all. It should be shown with its sender, time, content, a visible error marker and the result text, so users can tell it did not go through.

In this branch the code builds messageContentHtml, in one case through GetReceiveMessageHtml with SessionInfo.AppID and ClientID, but then nothing is appended to body, so the message is silently dropped from the rendered history. Other branches probably append a dialog block, so I will build the same kind of block here. It uses dialogPartClass and sendMsgTitle, a "[内部消息]" prefix, the HTML-encoded inFo.UserName and inFo.MessageTime in HH:mm:ss format. Before the content I put an image loaded from img\error.png under AppDomain.CurrentDomain.BaseDirectory, and after it inFo.ResultContent in a grey span. A trailing clear:both div stops the floated icon from affecting the next message.

The image file still needs checking: it must exist in the output directory. ResultContent goes in without encoding, which matches how I assume neighbouring branches handle it, but that is worth a look. A test should render a message that reaches this branch and check that the username, time, error icon and result text all appear in the output.